When the fingerprint-capture-complete sound fails during playback, the failure happens on a background thread that nobody catches, so it can go unlogged or bring down the process. The playback failure should be caught and logged instead, and the caller should still not wait for the clip.

Today, if `soundPlayer` is non-null, the code starts a new `Thread` whose delegate calls `soundPlayer.PlaySync()`. `PlaySync` blocks until the clip ends, which is why it runs off the caller's thread. The comment already admits the weakness. The surrounding try only covers creating and starting the thread, not what runs inside it. An exception from `PlaySync`, such as a missing or corrupt wave file or a device problem, escapes the thread unhandled, and in .NET that probably terminates the process.

I'll wrap the `PlaySync` call inside the delegate in its own try/catch and log through `LogHelper.Error` with the `PlayAudioHelper` type name. That matches how errors are probably logged elsewhere in this helper. I'll also copy `soundPlayer` into a local first, so the thread uses the player that was current when the thread started, even if the field is changed later. I'll keep the thread rather than switching to `Play()`, because the existing comment shows the blocking, synchronous playback is intended. The comment needs updating too. A test should make `PlaySync` throw and check that the error is logged and the process keeps running.